Batch PDF printing reports success even when Revit's PDF export silently does not complete. It only reports an error when something throws. Users get a success message listing sheets that were never written. Batch print should report failure whenever the export does not complete.

BatchPrintInternal collects the non-placeholder sheets and calls doc.Export(exportFolder, sheetIds, pdfOptions). It discards the boolean that Export returns, then builds the success message with the sheet list. So only exceptions reach the failure path. A false return, which probably happens when Revit cancels or cannot finish the export, is treated as success.

The fix is to check the return value and return (false, message, 0, 0, 0) right away, before the sheet list is built. That matches the zero counts the catch path probably uses. I check the result inline instead of wrapping it in a helper, because the other export sites get the same inline check. Those are the single-view export and the print-sheets command, where in combined mode done is set only when Export returns true. The doc comment needs to mention the new failure case. A test should stub Export to return false and assert success is false with zero counts.